The headless console driver for Artist's Grid has two rough edges. Typing "tap" or "set" against a control that has no tap or set action fails instead of saying so, which makes exploring the screen confusing. Typing "menu" alone does nothing. On a phone, a swipe or the menu icon opens the flyout, so the console should be able to open it too. It should also list the available menu titles so the user knows what to pick. The help line should show that the menu argument is optional.

At present, "tap N" and "set N VALUE" check only that enough words were typed, that N parses and that it lies between 1 and controls.Count. They then run controls[n - 1].Tap() or .Set(words[2]) on the main thread without checking anything else. Some controls probably carry only one of those actions, such as a label with neither or an entry with only Set. For those, the delegate is null and invoking it throws inside Platform.MainThread.Run. The user gets an exception, or nothing useful, instead of a clear answer. I will check each delegate for null before dispatching. If it is null, I print a line such as "[n] Text takes no tap" or "takes no value", using the control's Text. The check runs on the console thread, which is fine because it only reads a field and does not touch the UI.

The "menu" case is guarded by words.Length > 1, so a bare "menu" falls through to whatever handles unknown commands. I will drop that guard and build the flattened list of ShellContent once, as a list. When no title is given, I set shell.FlyoutIsPresented = true on the main thread, which mirrors the phone gesture. I then print "flyout: " followed by the titles, so the user can see the names to type. When a title is given, I search that same list case-insensitively as before. The "no menu item" path and the navigation path stay the same. I also change the banner to "menu [Home|Browse|About]" to show that the argument is optional.

Tests should cover several things. Tapping a control without Tap prints the message and does not throw, and the same holds for set. A bare "menu" leaves FlyoutIsPresented true and lists every content title. "menu browse" still navigates, and an unknown title still reports "no menu item".